The import dialog uses a leftover flag and a FormClosing handler to stop the form from closing when the OK handler's checks fail. The flag is only ever reset to False, so it never cancels anything. This dead machinery makes the close behaviour look more complicated than it is. Please simplify it while keeping the behaviour: the dialog closes with OK only after a successful copy, and stays open when a check fails.

frmImport has a bOKButtonCancel field that frmImport_FormClosing copies into e.Cancel and then resets to False. In the btnOK handler, the error path and the success path both only set it to False. Nothing in what I have seen ever sets it to True, so FormClosing never cancels a close. What keeps the form open on failure is that btnOK has no DialogResult, and the handler sets Me.DialogResult = DialogResult.OK only at the end, after the copy finishes. The early Exit Sub paths, such as the exception branch that shows the error MessageBox, simply never reach that assignment. Before removing the field I should search the project for any other writer of bOKButtonCancel, in case something sets it to True.

I'm removing the field, the FormClosing handler, and both resets. I'll move the explanation into a comment next to the DialogResult assignment, because the reason the form stays open really lives there. The alternative is to give btnOK a DialogResult and cancel in FormClosing, which is the pattern the old field hints at. That adds state and timing issues for no gain. I also need to confirm in the designer that btnOK still has no DialogResult. A test should check three things: a failed check or a copy exception leaves the dialog open, a successful copy returns DialogResult.OK, and closing with the window's close box still works.